Tooltips that point at a real button leave a listener on that button after the tooltip goes away. Each time a tooltip targets a button, another dismiss handler is attached, so later clicks on the button, long after the tutorial step, keep calling the viewer's dismiss. Tooltip placement also sometimes chooses the wrong side: the horizontal check reads the live screen width rather than the size the tooltip works with, and the vertical check is not a plain top-half/bottom-half test. Tooltips should clean up after themselves and place themselves consistently.

Right now, when the tooltip targets an object that has a Button, I attach an anonymous lambda to that button's onClick which calls tooltipViewer.DismissToolTip(). I clear highlightButton's listeners, but I never remove the lambda from the target button. Since it is anonymous, I also have nothing to pass to RemoveListener. Targeting the same button again stacks another lambda, and the ones left over fire on every later click. To fix this I will keep the button and the UnityAction in fields. I remove that action before setting up a new target and again in DismissTooltip, then set the field to null. I could call RemoveAllListeners on the target button, but that would remove the game's own handlers from a button the tooltip does not own, so removing only my own action is the right scope.

The placement check has two problems. The horizontal test compares corners[1].x with Screen.width / 2 when the tooltip already keeps screenSize. The vertical test compares corners[0].y with Screen.height - corners[1].y, which is an odd rule mixing two corners. I'll make both of them a half-screen comparison of corners[1] against screenSize, so x and y follow the same logic. I should check that screenSize is set before this placement code runs.

Edge cases: dismissing twice, or dismissing without a target button, must not throw; the null check handles that. A test should target a button twice, dismiss, then click the button and confirm the viewer's dismiss is not called. A second test should put targets on each side of the screen midpoint and check that the pivot flips.